On the group report tab (XtraUserctrlGC), choosing "This Month" in the range box should set the tab's start and end dates to the first and last day of the current month. It does not work today, so users cannot quickly limit a report to the current month.

The tab declares its report helper field, f6MDLoAHSH, of type clsReports, but never creates it, so the field stays Nothing. Picking a preset in cbRange probably goes through that helper to work out the dates. With nothing behind the field, the date editors never change, or the handler fails on the null reference. The odd field name is unclear, but nothing depends on renaming it. The smallest fix is to create the object where the field is declared, with New clsReports. Creating it later, in the load handler, would leave a window in which range events could fire before load runs.

For the test, I extend the existing group-tab test in ReportJobsTests. After XtraUserctrlGC_Load, it sets cbRange's EditValue to the value of the item whose description is "ThisMonth". It then checks that updStartDate and updEndDate, compared by date only, equal the first of the current month and the day before the next month's first. That last-day calculation handles short months and leap years. The test reads Now, so a run right at a month boundary could be off. That risk is acceptable.